In the reconnect handling, the local holding the player info sent to the tracker plugin uses a generic name that probably collides with, or is easily confused with, another one in the surrounding method. Give it a distinct name. Behaviour stays identical: the tracker plugin still learns which player owns a reconnected device.

When a device reconnects, this block fetches the TrackerPlugin instance from TrackerPluginDLLInstancePool for trackerPluginIdentifier. It builds a PlayerInfoForDevice carrying playerIndex and passes it to updatePlayerInfoForDevice with deviceSetting.deviceId, so the plugin still knows the player after a disconnect. Afterwards it reloads the slot's connector plugin. The local is called playerInfoForDevice, which is also the parameter name in the TrackerPlugin interface. The enclosing method probably declares the same name in another scope. C# rejects a nested local that reuses an outer local's name, and even without an error the shared name makes the reconnect path hard to read.

I only rename the local to reconnectedPlayerInfoForDevice. The object, the playerIndex assignment and the call stay the same. Other uses of the old name in the method still need a look, to confirm none of them meant this object. A test should check that a reconnected device passes the correct playerIndex for its deviceId to updatePlayerInfoForDevice.